Every refresh of the application test page, including revisits with the same definition, disposes and rebuilds the title pane's display editor. The pane should be rebuilt only when a different definition arrives, so revisits keep the existing binding instead of churning it on each visit.

Right now Refresh checks argDefinition for null, re-points the auto reference and this.abs, hides pageUI, and then always disposes DisplayDefinition_Editor and builds a new DisplayDefinitionEditor over argDefinition.Display and pageUI.DisplayDefinitionUI. That happens even when argDefinition is the same object already cached in this.abs. Per the comment I want to add, the constructor's first Refresh and later visits to the page pass that same definition, so each of them throws away a perfectly good binding and recreates it. The other editors just get Refresh calls, so the title pane is the odd one out.

I'll compare argDefinition against this.abs before RenewAutoRef overwrites it and rebuild only on a reference mismatch. The check has to come ahead of the assignment, or it would always see equality. I'm using reference identity on purpose: an equal-but-distinct definition still needs a fresh binding to its own Display. A test should pin down that refreshing twice with one definition keeps the same editor instance, and that switching to another definition disposes the old editor and binds the new definition's display.